The settings menu buttons for graphics quality and difficulty store their current selection in static fields with single-letter names, `q` and `d`. This makes the cycling logic hard to read and review. Please give these fields descriptive names so the code says what it holds. In-game behaviour should stay exactly as it is: labels, cycling order and saved values must not change.

In ButtonGraphicsQuality the static int `q` starts at -1. Awake fills it once from `qm.CurrentGraphicSetting` if it is still -1, then writes the setting name in upper case to `valueLabel`. OnPress steps it forward modulo `length`, or backward with a wrap to `length - 1`. It then calls `ApplyGraphicSetting(..., false)` and refreshes the label. Because the field is static, it is shared by every instance of the button, for example the forward and backward arrows, and it survives scene reloads. That sharing is probably intended, and the rename must not turn it into an instance field.

So I rename it to `graphicSetting`, keep it static, and keep the -1 sentinel. I update every read and write, including the qualified `ButtonGraphicsQuality.graphicSetting` check in Awake. ButtonDifficulty gets the same treatment: `d` becomes `difficulty`. There I also replace the literal 1 default passed to `PlayerPrefs.GetInt` with `(int)Player.Difficulty.Normal`. This keeps behaviour only if Normal is 1, which I still need to confirm in the enum. Both fields are private, so nothing outside these classes should break. A quick test should check that forward and backward cycling wraps at both ends and that the labels match as before.